The EIS 5 float decoding branch and the connection open/close code in the EIB driver carry redundant noise: casts that change nothing and a local variable named `temp` that holds the serial device's GUID. A reader cannot tell whether these casts protect anything, and the vague name hides what is passed to `con.Open`. I want this code tidied so the intent reads directly. Decoded values, the device that opens and the connection-point GUID must all stay exactly as they are now, because this is a readability cleanup, not a change in behaviour.

In the EIS 5 branch, the mantissa is built as `(data[0] & 0x7) << 8 | data[1]`. Masking, shifting and OR-ing already produce an `int` in C#, so the `(int)` cast on `val1` does nothing. The result is `0.01f * (val1 * (1 << n))`. The inner product is an int, and multiplying it by a float literal already gives a float, so the `(float)` wrapper and the extra parentheses add nothing. The sign handling stays the same: the top bit gives `sgn`, and `val1 -= 0x800` gives the sign bit its weight of -2048. So do the exponent extraction with `0x78` and `>> 3` and the worked examples in the comment. I only drop the casts and leave the arithmetic alone. Pulling the scaling out into a helper would be tidier, but it widens the cleanup beyond its purpose.

In the open path, `temp` holds the result of `Parse(guid)`, which is the standard EDI GUID for the selected serial port. It is used once, as the argument to `con.Open`. Renaming it to `deviceGuid` says what it is. It also keeps it visibly apart from the other GUID in this method, `myGUID`, which names the connection point. Nothing else should refer to `temp`, but I need to check that no later line in that block still uses the old name, or the build will fail.

Both open and close build `myGUID` with `new Guid((string)"0826ffc4-ff34-11d3-b34b-009027434ffa")`. The cast on a string literal is a no-op, so I remove it in both places. The comment in open says close looks up the connection point with this same GUID, so both strings must stay identical. I leave the literal text untouched in each spot, so `FindConnectionPoint`, `Advise` and the later unadvise still pair up. Moving it to a shared constant would protect that rule better, but for now I keep the literal where it is.

Behaviour should not change. Any test should pin the decoded values already given in the comment: {0x0C, 0x1A} gives 21.0 and {0x8B, 0xE6} gives -21.0. It should also cover a zero exponent and the largest exponent, to confirm float promotion still happens exactly where it did.